The search query for the system tools list passes `UsSQLCharOType.FullEQ` as the comparison operator for the TName, ToolsID, MTarget, RoleID and IsEnable filters. Other business classes in the same namespace, such as the user-role, menu and user-bind lists, are being moved onto one shared set of operator names. This list needs to follow the same convention so that it keeps compiling and filtering consistently alongside them. Filtering behaviour should stay exact-match on each of those five fields.

Right now the tools list builds its WHERE clause from a fixed base query. The base query filters on isdel='0'. Then five calls to `UsSQLCharTools.UsSQLSearchJoin` append conditions for TName, ToolsID, MTarget, RoleID and IsEnable, each with `UsSQLCharOType.FullEQ` and `UsSQLCharLType.And`. Sibling classes are converging on `Like`/`Equal` for the operator and `And` for the link type. The menu BLL moves from `vague`/`equal`/`na`, the user-role BLL from `LType.String` to `And`, and the user-bind BLL from `FullEQ` to `Equal`. `FullEQ` is the odd one out in this file, so it should probably go.

The fix is to swap `FullEQ` for `Equal` on all five fields and keep `And` as the link type. I'm choosing `Equal` rather than `Like` because these filters are IDs, flags, a target code and a name that were already meant to match exactly. Switching to `Like` would quietly widen results. I still need to check what `Equal` emits inside `UsSQLSearchJoin` compared with the old `FullEQ`. That matters most for TName, where surrounding whitespace or case handling could differ. I also need to check whether the enum still has a `FullEQ` member at all. If it doesn't, every remaining caller across the project has to be updated together, so I'll search for other uses.

For tests, a search with each single field set should return only rows with exactly that value. Empty or null inputs should add no condition, so the isdel='0' base filter still applies on its own. Combining several fields should join the conditions with AND.